Feeding the pet stops allowing new food once 20 pieces are on the floor. That limit is written as a bare number inside the feed button logic. The cap should come from the shared food settings, so it is defined in one place and can be tuned without hunting through UI code.

Right now FeedFood_Button allows a feed only when three conditions hold. isStopFeed must be false. StaticPetStatus_Game.totalFood must be at least StaticPetStatus_Player.foodNeed. allFoodList.Count must be under a literal 20. The comment above it repeats that number. If anyone changes the intended cap elsewhere, this check silently disagrees. Other scripts in the project have the same kind of hard-coded value: level 45, mission 13, a 0.8-second fade wait, a 5f speed floor. I'm moving those onto named values alongside this one.

I'll compare against StaticPetStatus_Food.maxTotalFood and update the comment to name it. The comparison stays strict less-than, so the floor can still hold exactly maxTotalFood items at most. I need to confirm that maxTotalFood exists on StaticPetStatus_Food and currently equals 20, and that any spawning code that caps food uses the same value. A test should check that feeding is refused once allFoodList.Count reaches maxTotalFood and allowed one below it.